Label comparison and label hashing in this configuration type each build the set of label values separately, in two slightly different ways. If one is edited and the other is not, equal objects could end up with different hash codes. Both should share one definition of "the labels as a set", with behaviour unchanged.

Today the private Equals(List<Label?>, List<Label?>) builds a HashSet<int> from each list, dropping nulls and treating a null list as empty, then calls SetEquals. GetHashCode takes a different path. It filters and casts Labels, calls Distinct, and XORs the values' GetHashCode into a seed of 0, using ?? 0 for a null list. The two agree now, since int.GetHashCode returns the value and the XOR fold does not depend on order. Still, the filter-and-cast rule is written three times, and the comment in GetHashCode only asserts that it hashes "the set that Equals compares". I want one private static helper that returns that HashSet<int>, used by both methods. The hash then folds the set's ints directly with XOR, which gives the same value as before.

Edge cases are a null list, a list holding only nulls, duplicates, and a different order. All of these must give equal objects and equal hashes. A test should check that pairs differing only in these ways compare equal and have matching GetHashCode, and that different label sets compare unequal.